The BIOS update form's localized text misbehaves. After the form picks fonts for the current culture (en-US, zh-TW, zh-CN, ja-JP, ko-KR), labels and the help panes can render wrongly or throw when they repaint or measure text. The same thing happens through the shared per-control font helper, the test_str measuring control, and the MainHelpLeftString/MainHelpRightString panes. Every localized control should keep a working font for as long as it is shown, so that help text wraps at the right width and all supported languages draw correctly.

The form sets fonts in three places. A helper builds a Calibri font for a control based on the culture and assigns it to ctrl.Font. Then a culture switch gives test_str a 9.75pt Calibri with a culture-specific GDI charset, and test_str is passed by ref into HelpStr.Add2 along with a codepage and a txtwidth. Last, a second switch gives one shared font to both MainHelpLeftString and MainHelpRightString. In every case the font is disposed as soon as it is assigned. The helper calls Dispose explicitly after the assignment. The other two places wrap the assignment in a using block.

That disposal causes the bug. Setting Control.Font in WinForms does not copy the font. The control keeps a reference to the Font object and uses it later for painting, for measuring, and for handing to child controls. Once we dispose it, the control holds a Font whose native GDI+ handle is gone. HelpStr.Add2 probably measures text against test_str to wrap at txtwidth, so it may be working with a dead font right away. The help labels only fail later, when they repaint. The well-meant using blocks are what produce the failure.

The fix is to stop disposing fonts that a control now owns. I remove the Dispose call in the helper. I also turn each using block into a plain assignment of a new Font. For the help panes, I keep one local Font per branch and assign it to both labels, since sharing one live instance is fine. A tidier option would be a set of cached static fonts, one per culture charset, disposed when the form closes. That needs new members and lifetime handling, though. These fonts are few and are made once per form setup, so letting the controls hold them costs little. There is one more option: dispose the control's old font before assigning the new one. I'm not taking it, because the old font may be the designer's font, the parent's inherited font, or one that is shared, and disposing it would bring back the same class of bug.

On edge cases: in the helper, a culture that is not listed leaves newFont null. Assigning null makes the control take its parent's font, and that does not change. The null check only guarded the Dispose call, so it can go with it. The whole helper sits in a try/catch that swallows errors. So far that has probably hidden some of the failures, and it still needs a look once this is done. The charset values are unchanged: 0 for en-US, 136 for both Chinese cultures, 128 for ja-JP and 129 for ko-KR. The sizes stay 9.75f and 9f, and ja-JP keeps 8f for the help panes.

The same pattern appears in the VellaTia forms: a helper that disposes ft, using blocks around test_str, and explicit ft.Dispose() calls after the MainHelp assignments. Those files need the same fix so that all forms behave the same way. I should also search the project for other places that dispose a font right after giving it to a control.

A test should set each supported culture on the form and then force a layout and paint. For example, call CreateControl, then ask test_str and both help labels for their Font's Height, and call TextRenderer.MeasureText with that font. The test should check that nothing throws and that the font's GdiCharSet matches the culture. It should also check that an unlisted culture leaves the control with its parent's font.